The receive parser for the ZALVEVEL protocol only works when the app is packaged, because it finds its settings XML through the package install location. It should also load when run unpackaged, for example from tests. Decoded results also omit how many entries a variable-length group held, and that count should be reported.

Right now the receive table is loaded from Package.Current.InstalledLocation.Path joined with a backslash-separated relative path. Outside a packaged app that call probably throws, the surrounding catch swallows it, and the parser silently ends up with no command table. I'll resolve the file from AppContext.BaseDirectory instead and pass "Assets", "Settings" and the file name as separate Path.Combine segments, so the separator comes from the platform. That matches how the new send-side loader finds ZALVEVEL_Send.xml. I still need to check that the XML is copied to the output folder in the build output.

In the variable-length path, nCount comes from HexToDecimal and drives the entry loop, but it is never reported. I'll add an ECTool_ReadResult labelled "エントリー数" to m_listReceiveResult before the loop, using the current command and group names. A test should check that this count result appears first, followed by the entries, including when the count is zero.